The package exposes its shared configuration (the skip rules, the history and the view settings) through a public readonly field named `z`. The name says nothing about what the field holds. Every reader of the package, the step-filter control, the debugger events listener and the tests has to learn that `z` means the configuration. It also makes comments such as "seen through z" hard to follow. I want the field to have a descriptive name that callers can use directly, with all uses and comments updated. Behaviour should not change in any way.

The package holds one `configdata` instance in a public readonly field, `z`. Everything that touches rules or history goes through it. LOCKED_TrySkipAdd reads `z.show_all`. The merge delegate calls `z.find_skip` and `z.find_last_bug_at` and moves rows within `z.history`. update_history and update_skips take the default collection view of `z.history` and `z.skips`. activateStepFilter walks `z.skips` alongside `SkipEntry.defaults_list`. Saving and loading delegate to `z.save` and `z.load`. Other classes also reach it by name. DebuggerEventsListener and VaStepFilterControl each copy `package.z` into a field they already call `config`, and the tests write `package.z.skips` and `package.z.auto_clear`.

That mismatch is the heart of the problem. Inside the helper classes the object is already called `config`, while in the package and in every comment it is `z`. A one-letter public name tells nobody what it holds. The header comment even has to explain that the shared lists are "seen through z". Using the name the collaborators already chose, `config`, makes the package agree with the rest of the code and reads naturally in expressions like `config.skips` and `config.history`.

I considered other names, such as `settings` or `data`. Those would leave the listener and the control with a local name that differs from the package's. `settings` is also misleading, because the object holds more than view settings. It also holds the skip lists and the history. I also considered wrapping the field in a property. I'm keeping it a readonly field. The comment in load notes that settings are copied into this instance one by one precisely because the field is readonly and cannot be replaced. That reasoning should still hold, with only the name updated.

This is a pure rename, so the risk lies in missing a use, not in any change of logic. The compiler will catch every code reference. Comments and doc comments will not be caught, and several mention `z`: the file header, the refresh doc about pushing values into bound items, the load-order note in loadStepFilterState, the notes in activateStepFilter about default rows copied by set_default_skips, and the find_skip and save notes inside configdata. I'll update each one so the prose matches. Inside configdata itself, members like `skips` are used unqualified, so only comments change there. One case needs checking. DebuggerEventsListener's constructor assigns `this.config = package.config`. Because of the `this.` qualifier, that reads unambiguously.

I also need to look at any XAML bindings or reflection that might name the member as a string. The refresh doc mentions GetBindingExpression and UpdateTarget on bound elements. If any binding path goes through the package's `z` rather than through the control's own `config`, it would break silently at run time. That probably doesn't happen, since the control binds through its own field, but it still needs a look. Public API users outside the solution would also break. The field is public, so anything else referencing `package.z` has to move too.

For tests, the existing save/load test and the activateStepFilter test only need their references switched to `package.config`. They already pin down the behaviour that matters. Settings survive a save while the filter is enabled. A save while the core reports the filter off writes nothing, so loading restores the earlier values. The config file still appears at the expected roaming path. Shown defaults are pushed once. The cleanup that clears the skips should also use the new name. No new assertions are needed, because the goal is for all of them to pass unchanged.